The main window's code-behind carries a lot of ceremonial noise around its click and resize handlers. Values are copied into extra locals just so a lambda can use them. One logging call passes a redundant trailing null. The timetable builder materialises a list only to sort it into another. This makes the rendering code harder to read, and it suggests a capture hazard that does not exist in current C#. Please tidy these spots so each handler uses the value it means directly. Behaviour must stay exactly the same: the same toggles, chip removals, lane widths and startup log entry.

Several handlers in the window build a UI element and then attach a lambda, but first copy the value they need into a throwaway local. Examples are codeRef for the "Muốn học" button, courseRef for the timetable card and the selected-course chip, wRef for the wanted-subject chip, and lo and ls for the lane geometry in the SizeChanged handler. The surrounding comments say as much: "The code is copied into a local captured by the click handler." This is the old defensive idiom from before C# 5, when a foreach variable was shared across iterations. Since C# 5, each iteration of a foreach gets a fresh variable, so capturing c, w or ev directly is already per-iteration. The copies add nothing except lines to read.

Before I drop each copy, I have to be sure the original is effectively fixed for the lifetime of the closure. c and w are the iteration variables of their chip loops, so they are fine. ev is probably the loop variable over sortedEvents, and I should confirm it is a foreach rather than a for index. localOverlap and localSlot are the subtle ones. They are computed per card from the overlap count and the number of earlier overlapping cards. I need to confirm that both are declared inside the loop body and never reassigned after the SizeChanged handler is attached. If either were a variable declared outside the loop or mutated later, capturing it directly would change which lane the card lands in, and the copy would be load-bearing. The same check applies to subjectCodeForWant: it must be a local that is not reassigned after the button's Click handler is wired.

The logging call at startup passes an explicit null as a third argument to DebugLogService.Log. I am dropping it on the assumption that the parameter has a default of null, and I still need to look at that signature. If it is a required parameter or an overload with different behaviour, the shorter call either will not compile or will route elsewhere. The "App started v6.3" entry should come out identical.

In the timetable builder, rawEvents is only ever used as the source for the OrderBy. Calling dayEvents.Values.OrderBy directly and then ToList gives the same sorted list without the intermediate allocation. Ordering by Session.StartMinutes is unchanged. Because OrderBy is stable, ties keep the same relative order either way, so the lane layout the comment describes does not shift. For example, A and B both at 07:00–09:30 still split the column into two lanes.

I considered going further, for instance by moving the lane-width lambda into a named method or sharing one handler between the two wanted-subject toggles. That would change structure rather than just remove noise, and this task is explicitly behaviour-preserving. So I am only removing the redundant locals and the intermediate list, and deleting the now-misleading comment about copying the code into a local. Nothing outside this file should need to change.

For verification, the UI tests should pin the per-item binding. Clicking the third chip in SelectedChipsPanel must deselect that exact course, not the last one rendered. Removing a wanted-subject chip must remove that subject and persist the set through SaveSlot. Two overlapping sessions on the same day must each get their own lane, at left offsets of 4 and 4 plus the lane width after a resize. Each width must be at least 44 minus 2. The startup log should still record the INIT entry.